The end-of-stage rank is wrong. Any total up to 20000 is labelled Colonel on the result screen, so a 5000-point run gets a Colonel rank and its bonus instead of Captain. The high-score table has the same fault at its own thresholds. There are related flow problems too: the time-limit alert never clears, and the game-over fade to black does not visibly progress. The flow tests should exercise these cases so the rank ladder, alert timing and fade cannot silently regress.

In Result_score, the branch after General tests `Total_Score <= 20000`. Every lower score therefore lands on Colonel, and the Major, Captain and Lieutenant branches, which test `<` against 8000, 6000 and 4000, can never be reached. Ranking does the same with `<= 200000`. The current stage-clear test in FlowTests uses 12000, which happens to be Colonel under either reading, so it can't tell the broken ladder from a correct one. I'm rewriting both ladders as descending `>=` checks and moving the test to a score of 5000. That should print "005000" and "   Captain", and the Captain Rankscore should show up in the total. I expect the running total to reach 17000 and be drawn as "017000". At that point Total_Score should equal 17000, and the second label should read "   Colonel". The ScreenTests expectation for Class4 moves to Captain for the same reason.

For game over, I want to check that fadeBlack is actually mid-fade. Before the continue prompt appears, while time is still running, the black texture's alpha should be somewhere between 0.2 and 0.3. A range is better than an exact value because frame timing can shift it slightly.

The time-limit path in GameFlowController is probably starting ArertMessage(2) on every frame while bossTimer stays at or below zero. I also suspect the `TimeLeft.timerRestart = 1` line is nested in the wrong block. I'm guarding both triggers with a waitingInput flag that WaitingInput sets when it starts. The test should confirm that after 5.5 seconds msgarert[2] is gone from the screen while ContinueFlg and the continue prompt remain. That proves the alert runs once and finishes instead of being re-triggered forever.